Three chip-accounting bugs show up in play. When a round resets during countdown, leftover stake is not returned to the balance. A random bet that fits the budget can be reported as partial instead of full. Raising the stake on a seat that already holds a bet is rejected whenever the full new amount exceeds the balance, even if only the extra amount is actually needed. Players need balances and bet results to be correct.

In the reset path, SendClearRequest(false) runs only after inPlay is zeroed and seatBetDict is cleared. Its comment says it returns leftover stake during COUNTDOWN, so it probably reads that state. By the time it runs, the state is already empty and nothing comes back. I'll move the call ahead of the resets. In the random-bet routine, the final FULL check compares chipsRequired against balance + prevRandBetChips after the pick loop. The loop likely changes balance as picks are kept, so the check uses a shrunken budget. To avoid that, I'll record availableChips as balance + prevRandBetChips right before the loop and compare against that snapshot. I'll initialise it to balance so it has a value if the try block exits early.

For a single seat bet, ValidateSingleBet gets the whole currentBet. The code right after refunds the seat's existing stake from inPlay. So validation should only check the difference: currentBet minus the existing seatBetDict entry, or 0 if the seat is new. Lowering a bet makes that difference negative. I still need to check that ValidateSingleBet accepts a negative value and doesn't enforce a minimum on it. Tests should cover three cases. A countdown reset should return the stake. A random bet that exactly fits balance plus the previous random stake should be FULL. Raising an existing seat bet should pass when only the increase fits the balance.